The Tachometer lets a template supply its own list of selectable top speeds through Maxima, but that list only limits how far the index can go. The speeds it actually sets still come from the built-in 100–300 km/h table, so a custom list shows the wrong maxima. Also, when the device maximum matches no entry, the gauge falls back to 100 but keeps its old index, so the next wheel step jumps to an unrelated speed. Custom lists should supply the values, and the fallback should keep the index in step.

Right now the Tachometer has two sources for its top speeds: the static `_maxima` array (100, 120, 140, 160, 200, 250, 300) and the `Maxima` list from `IDialRange`. The wheel handler checks its upper bound against `_maxima.Length` and reads the new value from `_maxima`. `OnSelectedMaximumChanged` also indexes `_maxima`, and its own comment says a custom `Maxima` only bounds the index. The routine that syncs `SelectedMaximum` with a template-set `device.Maximum` searches `_maxima` too. So any template that sets a different list gets values it never asked for, and probably an index that runs past `_maxima` if its list is longer.

The fix is to make `Maxima` the single source everywhere. I will use `Maxima.Count` for the bound and `Maxima[(int)index]` for reads, casting the `uint` index. I will keep `_maxima` only as the default list and update its comment to say so. An alternative would be to copy a custom list into a private array. That adds a second copy that can go stale, and indexing `Maxima` directly is simpler. With the default list in place, behaviour should stay the same: index 0 is still 100, and pressing up at the last entry still does nothing.

The not-found branch needs separate care. Today it writes `_maxima[0]` into `device.Maximum` but leaves `SelectedMaximum` as it was, so index and value disagree. I will set `SelectedMaximum = 0` first, which runs `OnSelectedMaximumChanged` when the index actually changes. I will then still assign `device.Maximum = Maxima[0]` explicitly, because if the index is already 0 the change callback probably does not fire. How `Maxima` behaves when empty, or when it is swapped for a shorter list while the index is high, still needs a look, because every indexing call now depends on it. I should also check where `Maxima` is defined and whether anything else in the gauge still reads `_maxima` directly.

A test should pin down several cases. With a custom list such as 80, 100, 120, wheel steps should set exactly those values and stop at 120 going up and at 80 going down. A template maximum found in the custom list should select its index. A maximum not in the list should set both the index to 0 and the device maximum to the first entry, including when the index is already 0. Finally, the default list should still map index 3 to 160.